The app does not build: screens, list adapters, the map layer and the report panel refer to speed-camera types, report buttons, report outcomes, speed-warning modes, sign kinds, screen ids, a premium tier and store products that the shared model enums do not define. The model needs to name every value the app uses. The values the server and offline database already use must keep their meaning. Types that exist only in the app must not be mistaken for server codes. Until this is fixed, nothing that depends on the model compiles or can be tested.

The model enums only cover what the server and the stored settings knew about. SpeedcamTypeEnum ends at ARROW_MOBIL_SECTION = 20. The message type enum ends at MockLocation, and the speed-warning enum ends at RealPercentualDiff. The sign enum stops at Unknown, ReportButtonType at SchoolZone, and the screen enum at MenuSlidingpanel. The premium type has Free, All and Flat, and the in-app product enum ends at Sw6m = 8. Code elsewhere in the app uses names such as FixedCombined, Tunnel, MobileFrequent, Accident, LightSpeed, MovingPoliceMan, TrafficSignal, SafeZone, ESpeed and Laser. It also uses the report buttons ESPEED, LASER and SAFEZONE, the sound and speedometer screens, and several report outcomes. None of these names exist, so the build fails.

Some callers can simply move to names that already exist, and I am fixing those in their own files. Fixed becomes SpeedCamera, Police becomes CopsPlace and AverageSpeed becomes ZoneSpeedCamera. The rest have no equivalent, so the model has to grow. Mapping a tunnel, accident or construction site onto the nearest server type would compile. But the map icons and the list glyphs switch on these types, so the distinction would be lost.

Camera types are the part that needs real care, because their numbers go over the wire and into the offline database. I could continue the numbering at 21, but that risks a clash if the server ever assigns 21 and up. So I start the app-only types at 101, well clear of the server's range 1 to 20, and give each one an explicit value so that adding or reordering members cannot shift them. The doc comments will say that the server knows no code for them. The name of the literal-text message kind, EXLICIT, is unusual, but callers use it, so I keep it exactly as spelled.

For the enums without explicit values, stored settings and requests probably hold the ordinals. I only append at the end so that every existing member keeps its number. In PremiumType this matters concretely: Free = 0, All and Flat keep 1 and 2, and the new Basic takes 3. That is the value sent as SpeedcamsQuery.Premium, even though the server's meaning for it is unknown, and I will say so in its comment. The store products get explicit values 9 to 12 after Sw6m. The product-id mapping in InAppService still needs a look, because it has no entry for these products.

Other places also need a look. Exhaustive switches over these enums may now fall to their default branches. That includes SpeedcamDistance.GetTypeName, which must return a resource name that ResourceHelper.GetStringByName can resolve for every new type. The report panel sends ESPEED, LASER and SAFEZONE as SpeedcamTypeEnum.ESpeed, Laser and SafeZone. Whatever posts a report will then carry a code of 101 or higher, and the server side of that still needs checking. Parsing a server response with a code outside the enum also still needs a look.

A test should pin down several values. SpeedcamTypeEnum 1 to 20 must be unchanged, and every app-only member must be 101 or higher with no duplicates. PremiumType.Basic must equal 3, and the previously existing members of the implicitly numbered enums must keep their ordinals. GetTypeName should yield a non-empty name for every SpeedcamTypeEnum value.